In the player item ID list, pressing 変更 (edit), pressing Enter, or double-clicking a row should open a text edit dialog for the current ID. Confirming with OK should replace the ID. Cancel should leave it unchanged. Today there is no way to edit an existing ID in place.

Double-clicking a cell in dg already calls dgc.PerformEditButtonClick(), and the test notes that 変更 and Enter go through the same call. So the single place to hook editing is the controller's EditButtonClick event. Handling that one event covers all three triggers, instead of wiring each one separately. The event carries CancelEventArgs. I set e.Cancel = True after doing the edit myself, which probably stops the controller from running its own default edit. That still needs a look in DataGridViewController.

In the handler, I exit if dg.CurrentRow is Nothing. I call dg.EndEdit() so that any pending cell edit is committed first. I open frmTextEdit seeded with CStr(cell value) & "", so a Nothing value still gives a string. I write dlg.Value back only on DialogResult.OK, then return focus to the grid. The test should drive the dialog through btnOK and then btnCancel, and check through GetPlayerItems() that the ID changes on OK and stays the same on Cancel.